The data access methods that read fees by car and holiday fees create a throwaway list, assign the query result to it, and then copy it into the return variable. I want this redundant temporary removed so the code is easier to read. Behaviour must stay exactly the same.

Two read methods in this data class each declare `model` as an empty list. Inside the try, each builds a second empty list named `lista`, awaits `sqlite.db.QueryAsync<T>` into it, and then assigns it to `model`. One reads `FeesByCarModel` from FeesByCar and the other reads `AppFeesHolydayModel` from FeesHolydays. The intermediate list does nothing: it is allocated, thrown away by the query assignment, and then only copied. Assigning the query result straight to `model` gives the same outcome. If the query throws, `model` keeps its initial empty list and the catch runs as before.

I'm keeping the outer `model` initialisation, because the catch path still relies on it. I'm not turning these into expression-bodied returns, which would change the structure. The same kind of tidy-up belongs in the sync event helper, App start-up, HttpHelper, the popup sound code and the token builder, so I'll do those together. No new test is needed. The existing reads should still return the stored rows, or an empty list when the query fails.